The settings code that stores and loads values from the database is hard to read because its locals and parameters have short or meaningless names: obj, o, o3, val, tq, t, deftype, dt, bv, dd, di, ex2 and ex3. StoreSetting also declares typed locals up front and then type-checks and casts each value separately. I'd like these names to say what the values are, and the type handling to be written more directly, so the load and store paths are easier to follow and review. Nothing about how settings are stored, loaded or logged should change.

Today the load loop declares obj, passes it to ApplyLoadedValue as o, and that hands it on to ApplyEnumValue, also as o. The save loop reads into val and then passes val to StoreSetting. StoreSetting declares dt, bv, dd, di, deftype and val before it branches. Each branch tests with "value is X" and then casts again, which it does for DateTime, bool, double and int. It then queries into tq, builds a new row called t, or updates the existing row. TryGetSetting uses tq as well. SetSetting converts through a temporary o3, and its catch variables are ex, ex2 and ex3. None of these names say anything about what they hold, so reading the code means tracking what each one is.

The fix is a rename, plus tidying of the type dispatch. I'll use value for the loaded object all the way through loading and the enum helper. In StoreSetting I'll use type and text for the tag and the string form, query for the lookup, and newSetting for the new row. Every catch variable becomes ex. I could have kept the separate test and cast and only renamed the locals. But pattern matching with a declared variable (dateValue, boolValue, doubleValue, intValue) removes the four unused-by-default locals and the repeated cast, and it reads as a single step. Where a temporary is used only once, in o3 and the val in the save loop, I'll inline it into the call.

The risk is behaviour drift, so I'm checking what must stay the same. DateTime is still stored through ToBinary under the DateTime tag. Bool is still "1" or "0". Double still uses "R" with the invariant culture under Decimal. Int still uses plain ToString under Decimal. Other non-null values, enums included, still go through ToString, and null still becomes an empty string under the String tag. The order of the checks stays as it is, DateTime, bool, double, int, so no type lands in a different branch. Inlining p.GetValue(Current) into the StoreSetting call keeps it inside the try, so a database that isn't initialized still logs once per property and skips that property. Inlining Convert.ChangeType keeps it inside its own try too, so a failed conversion is still logged the same way.

Scoping needs a check. Renaming ex2 and ex3 to ex is legal because each catch clause has its own scope. The inner try and catch around the null assignment sits inside the outer try block, not inside the outer catch, so the names don't collide. Renaming obj to value in the load loop needs the same check, that nothing else in that method is already called value, since out value must bind to the local. In ApplyLoadedValue and ApplyEnumValue it's only the parameter being renamed.

No callers need to change. The public signatures of StoreSetting and TryGetSetting keep their parameter names, name and value, and the only parameters renamed belong to private helpers. Anything using named arguments against the public methods is unaffected.

For tests, I'd pin round-trips per type: a double like 0.1 restored exactly, an int such as 60 stored as Decimal and read back through the decimal-to-Int32 conversion, a bool, and an enum saved by name and parsed back case-insensitively. I'd also check that a DateTime is written under the DateTime tag but not applied on load, and that null is stored as an empty string. Another test should show that storing over an existing row updates its Value and Type instead of adding a second row.